The backup helper class that hashes, splits and joins files and reads values out of the XML payload has collected dead and needless code. There is a buffer size parsed from a string literal at run time, extra parentheses, a local in the join routine that is written on every loop pass but never read, locals reset to the value they already hold, and XML documents built empty only to be replaced at once. The same kind of clutter sits in a sibling class and in the export wrapper. It should be tidied so the code says only what it does, with behaviour left exactly as it is.

Today the MD5 routine opens the file with a buffer size it gets from int.Parse("2048000"). That is a constant dressed up as run-time work, and a reader has to stop and wonder whether the string might ever vary. The value is plain digits, so parsing gives the same number under any culture, and writing the literal 2048000 changes nothing. In the split routine, the chunk size divides fileSize by paramNumberOfFiles wrapped in parentheses that group nothing. The padding width for chunk names wraps the System.Convert.ToInt32 call in two layers of brackets. Dropping those only affects how the code reads. The arithmetic stays the same. So do the chunk names, which are still the file name, an underscore, the zero-padded counter and ".hbk".

The join routine is where the real dead code is. actualNameWithoutExtension is declared, reset inside the try, and set from Path.GetFileNameWithoutExtension(chunkFile) on every pass through FilesToJoin, but nothing ever reads it. Right after it is reset inside the try, lastNameWithoutExtension and originalExtension are set back to string.Empty, which is the value they were just given. originalExtension is then overwritten anyway from Path.GetExtension(paramFileName). I'm removing the unused variable with both of its writes, and dropping the repeated resets.

I checked whether any of this hides a side effect. Path.GetFileNameWithoutExtension can throw on a malformed path, but every chunkFile comes out of Directory.GetFiles, so its name is already valid. Removing the call cannot hide an error that could really happen. lastNameWithoutExtension keeps its declared initial value of string.Empty. The first comparison against lastPart therefore starts from the same state. Any catch or finally that touches these locals still sees the same values.

The three XML readers each create an empty XDocument and then replace it at once with XDocument.Parse. The empty document is thrown away without being used. Assigning the result of Parse straight to the declaration is the obvious fix. I'm keeping XDocument.Parse instead of changing how the attributes are read. It throws on malformed XML exactly as before, and the existing exception handling around each reader stays in place. The null or empty guard on the input also stays.

I'm not rethinking the chunk-size calculation or the join logic. This is tidying only. The sibling class has the same patterns: an unused lFileNameWithoutExtension written in its join loop, and the same empty-then-parse XDocument in three readers. I'm cleaning those the same way so the two classes stay parallel. In the export wrapper, mSplitFile builds a new list for arlFileSplitsLst that is probably overwritten by the split result before it is read. That still needs a look to confirm it is definitely assigned on every path, or the compiler will reject it.

A test should fix behaviour before and after. It should split a known file into a given number of parts and check the chunk names and their zero padding. It should then join the chunks back and compare the MD5 of the rebuilt file with the original's hash. For the XML readers, well-formed input should still give the Usuario and Instancia values, and empty input should still give the default return value.